The main window's option text boxes, such as the step size field, have no test coverage. Nothing checks that text which is not a number is reported in the status bar, or that an out-of-range number is replaced by the renderer's current value. I want a test that pins down this behaviour so it cannot quietly break. I also want the redundant cast in the existing status bar assertion tidied.

The existing MainForm test builds the form and checks the menu captions, the initial status bar hint, the trackbars and the histogram panel's scale factors. It casts the result of Find<StatusBar> to StatusBar, which is redundant because the generic helper already returns that type. I'll drop the cast and reuse the same helper in a new test. The gap is the option fields. The step size box accepts free text, and the form is expected to report invalid input in statusBar1 and to reject values outside (0, 1).

The new test sets tbStepSize.Text to "fast" and asserts that the status bar text starts with the German message "Sie haben keinen gültigen Wert eingegeben (0, 1)!". I use StartsWith so that any detail after that prefix does not make the test brittle. Then it sets "5" and expects the box to show the renderer's step size again. I build the expected value as "" + 0.01f so it follows the same culture formatting the form probably uses. Setting Text only exercises the check if the form validates on TextChanged rather than on Leave or Validating, so I still need to confirm that in the handler. I also need to confirm that 0.01f really is the renderer's default step size.